Several GUI configuration routines test their check boxes and radio buttons by comparing `Checked` against a local boolean that is always `true`: `blCheck` in `getNodeinfoConfigConvert` and `getProtocolConfigConvert`, and `bValue` in `Setting`. Anyone reading these conditions has to find the variable and confirm it never changes before trusting them. I want these tests to read the control state directly, so the mapping from screen to Nodeinfo and Protocol settings is easy to check. Every setting must come out exactly as it does now, including the existing defaults when no radio button is selected.

Right now `getNodeinfoConfigConvert` declares `bool blCheck = true` and uses it only as the right-hand side of comparisons like `chkWhitening.Checked == blCheck` and `radAES128.Checked == blCheck`. `getProtocolConfigConvert` has its own `blCheck`, used once for `chk2ndFormat`. In the other form, `Setting` declares `bool bValue = true` and uses it only in `radAESKeyInit.Checked == bValue`, which decides whether the key text boxes get cleared. None of these variables is ever reassigned, so each comparison is the same as the plain `Checked` value. The indirection adds nothing and makes every condition look as if it could depend on something else.

I'll delete the three locals and use the `Checked` property directly as the condition. `Checked` on these controls is a bool, so `Checked == true` and `Checked` always evaluate the same. The branch each call takes stays the same. Once its variable is gone, each condition stands on its own at the point of use.

The code suggests two bigger cleanups, and I'm not doing either. For the check boxes, the pattern is `if (x.Checked == false) {...} else if (x.Checked == blCheck) {...}`. The second test can never be false when it is reached, so the whole thing could become a plain if/else or a conditional expression. I'm leaving the `== false` half and the `else if` shape alone. The comment above them says the pair covers both states, so each enable flag is always assigned, and that still holds with `else if (x.Checked)`. Keeping the shape keeps this change to one thing and leaves that comment accurate. The other option is a helper that maps a bool to an enum, but the enums differ (`NodeinfoWhiteningEnable`, `NodeinfoAESEncryptEnable`, `ProtocolFmt2Enable`, and others), so it would need generics or one helper per enum. That is more than this cleanup needs.

The radio-button chains are where behaviour could slip if I'm careless. For `AESEncryptType`, only `radAES128` and `radAES256` are tested, and there is no final else. If neither is checked, the field keeps whatever a new `Nodeinfo` starts with. For `AESEncryptKeySetting`, an unmatched pair falls to the else and gives `Write`. Both rules stay exactly as they are, and both comments stay true, because I'm only rewriting the conditions. In `Setting`, the key boxes are still cleared only when `radAESKeyInit` is checked, and the comment about when `saveConfig(setting)` and `m_setting` see the boxes is untouched.

Nothing outside these methods used the removed locals, so nothing else needs updating. The secure-key boxes that skip `checkKeyTextInput` keep their current handling. I'm leaving that alone because this change is only about the check-box and radio-button conditions. It's probably worth a quick search for other `== blCheck` or `== bValue` tests elsewhere in the GUI project that should get the same treatment.

A test should pin down that behaviour is unchanged. For each check box, an unchecked box gives Disable and a checked box gives Enable. For the AES type, 128 and 256 map correctly, and with neither checked the type is whatever a fresh `Nodeinfo` holds. For the key setting, Init, Change, and neither-checked map to Init, Change, and Write. For `chk2ndFormat`, `Fmt2Enable` follows the box. In `Setting`, the key boxes are emptied when `radAESKeyInit` is checked and left alone when it isn't.